Two problems come up when opening saved locations. If a location names a skybox asset that the asset database does not have, loading fails outright and none of the location's objects appear. It should load the objects normally and leave the skybox empty. Separately, a location file can name any type in its "$type" entries, and the loader builds whatever it names, even where only a data component belongs. It should refuse such a file with a serialization error before anything of that type is created.

In the with-assets path, the skybox is looked up as assets[locationData.SkyboxAssetId]. An id missing from the dictionary therefore throws, and the whole location fails to load. I plan to switch to GetValueOrDefault with a null-conditional, so a missing entry simply leaves RenderSettings.skybox null. The without-assets path resolves the skybox through AssetDatabase.Instance.Search, and its not-found branch still needs a look so both paths behave the same way. While I'm in there, I'll set the zero gravity only after the early file-existence returns. As it stands, an early exit leaves Physics.gravity at zero.

For types, every JsonSerializerSettings uses TypeNameHandling.All or Auto with the default binder. I'll add a ProjectTypesBinder. It accepts project-assembly types, primitives, strings, and System.Collections.Generic generics whose arguments pass the same check, and it throws JsonSerializationException for anything else. The component converter calls Type.GetType itself, so the binder never sees those names. It therefore also needs its own IsAssignableFrom check against objectType, and that check must run before Activator.CreateInstance. Wrapping the whole load in a try/catch would not work here, because the foreign object would already have been constructed.

For tests, the SaveLocation helper currently overwrites SkyboxAssetId. I'll change it to assign only when the value is null, so a test can plant a random Guid. The test then loads the location with and without assets and checks that there are two ObjectIdentifierData objects and a null skybox. A second test rewrites the VisualObjectData type name in the saved location file to a test-local Probe class. It asserts that MoveNext on DeserializeLocationWithoutAssets throws JsonSerializationException and that Probe's constructor counter stays at zero. That counter is the part that proves the type is rejected before any instance exists.